In SetCurrentValue, the auto-truncate branch builds two TimeGroupDataset objects named tgds and tgds2. These names do not say which one holds the points dropped by the truncate call and which holds the points still in each process variable. A reader has to trace the code into the RTGroupDatasetTruncateArgs constructor to learn which is which. That makes the event easy to misread and easy to break when someone edits it. The locals should get names that state their role. Behaviour, including the order of the arguments passed to the event, must stay exactly as it is.

Today, when autoTruncateDataset is set and the process variable's dataset reaches autoTruncateMaxCount points, SetCurrentValue loops over processVarList. Each pass calls TruncateProcessVarDataset(autoTruncateMinCount). The returned dataset feeds tgds, which therefore holds what was cut off. The variable's own ProcessVarDataset after the cut feeds tgds2, which therefore holds what remains. Both take their X data from the first variable, both get one Y group per variable, and both are named with TagName. The event args are then built as RTGroupDatasetTruncateArgs(this, tgds2, tgds). The retained set comes first and the discarded set second. Nothing in the names tells you that, so the only guard against a swapped argument is a careful reader.

I'll rename tgds to discardedgroup and tgds2 to keptgroup throughout the method, including the comment that explains where each is built from. The constructor call becomes (this, keptgroup, discardedgroup), which is the same order as before. I considered leaving the names and adding comments instead. The existing comment already tries that, though, and the call site stays opaque, so names that carry the meaning are better. This fits the same cleanup elsewhere, where maxval becomes minval in GetProcessVarTimeValue and the cuj-prefixed names in the panel meter code become converted-prefixed.

Nothing functional changes. The loop still has no null check, and the args are still built even with no handler attached; I'm leaving both alone. The constructor's parameter names probably deserve a check, to confirm that keptgroup really lines up with its first dataset parameter. A test should pin down that after an auto-truncate the handler's first dataset matches each variable's remaining data and the second matches the truncated-off portion, so any future swap gets caught.